The player status values the client receives from the server now have new names, and the friend list no longer compiles against them. Online friends must still show the "Online" label and offline friends the "Offline" label, so players can see who is available.

The friend element's switch on player.PlayerStatus handles PlayerStatus.Offline and PlayerStatus.Online. It labels them with Pub_Offline and Pub_Online, and the default branch marks everything else as fighting. The status enum has probably been regenerated from the shared protocol definitions. Across the client, Online becomes OutLobby, Lobby becomes InLobby and NextInFight becomes Fighting, so the Online case no longer resolves. OutLobby looks like the state a connected player is in outside the lobby, which is what Online meant. So I map it to the same Pub_Online label and update the comment above the switch to match. I don't add a new language key, because the label itself does not change.

The default branch stays as it is. Whether InLobby should read as online rather than fighting still needs a look. The same rename is already applied in AppEnv and LobbySvc, as well as the CMD_ prefixes on the lobby commands. A test should check that an OutLobby friend shows the Pub_Online text, an Offline friend shows Pub_Offline, and any other status reaches the default branch.